The DIY step tests never really drag a pattern onto the dress. They fire begin-drag and end-drag events straight at the list item, with made-up positions. Because ray-casts do nothing, the test itself puts the placed item onto the dress's first canvas. So the tests skip the hit and placement path a player's finger takes. The wanted outcome is that the drop goes through that real path, so the tests check what players actually get.

Right now DragOntoDress builds a PointerEventData at a fixed point, with a press position 40 units to the left, and executes the begin-drag handler on the item. Then it finds the first DIYCanvasMeshSpriteItem under the putter. If there is one, it sets that item's InCanvas itself and calls PutInItem at the canvas centre. After that it ends the drag and steps one frame. The helper is doing the putter's placement work for it, so it only shows that the begin-drag spawns an item, not that a drop onto the dress lands there.

The order-video tests need the same finger drop for patterns, stickers and decorations. So I'm moving the drop into TestGame.DropOnDress. That helper finds the final target's SkinnedMeshRenderer through DIYSceneManager and runs the player's "drag" command from the item's path to the dress's path. DragOntoDress then just calls it and returns whatever DIYCanvasMeshSpriteItem the putter holds, or null. I'm not patching up the hand-built event path. That would keep two drag routes that could drift apart.

A test should pin down that the returned item is non-null and sits on a dress canvas without the test setting InCanvas. If the drag misses the dress, the null return should make that failure show up.